In the Hall of Fame ranking window, the level tab gets stuck when the server returns an empty level ranking. The tab never switches, the "no data" tips text never shows, and every click sends the request again. I want an empty reply to count as a real answer: the tab should switch and show the tips text, and the request should not be repeated.

Today btnLevelOnClick uses m_LevelList.Count <= 0 as the sign that the level ranking has not been fetched. In that case it sends CS_GetSortData with index 1 and returns without touching the tab state. OnGetRankMsg then assigns msg.sortlist to m_LevelList and calls btnLevelOnClick again. If the server's list is empty, that second call sees an empty list, sends the request again and returns, so this can loop for as long as the server keeps answering with nothing. The m_type = HallOfFameType_1 assignment and the tips branch are never reached. The later m_LevelList.Count > 0 check, with its tips fallback, was effectively dead code. "Empty" and "not fetched yet" need to be two separate states.

I'll add a private m_LevelReceived bool, set it in OnGetRankMsg for index 1 just before calling btnLevelOnClick, and request only when the list is empty and nothing has arrived yet. I prefer this to making the empty list mean "fetched", because a sentinel list or a nullable would spread into the code that builds the rows. The existing Count > 0 check then correctly picks between rebuilding the rows and showing m_paiHangTips, and the stale comment there needs updating. The Valentine's Day ranking window has the same pattern and should get the same fix. A test should feed an empty index-1 reply and check three things: exactly one request goes out, m_type becomes HallOfFameType_1, and the tips text is visible.